Session length and level play time are reported wrongly. Pausing the game, or sending the app to the background, throws away the time already counted: the stored value is overwritten with only the time since the last resume. When the app restarts and continues an unfinished session, its length starts again from zero instead of carrying on. Both timers also follow the device's wall clock, so a clock change can skew them. The numbers sent to the server (session length and total play time) should add up all in-app time across pauses and restarts, and leave out time spent in the background.

Both timers work the same way: a "last value" that accumulates and a "track time" marking when counting last advanced. GetSessionLengthInSeconds and GetLevelPlayTime add the time since the track time to the last value and move the track time forward, which is correct. The pause handlers break this. OnGamePause sets levelPlayTimeLastValue to now minus levelPlayTimeTrackTime, and OnApplicationPause does the same to sessionLengthLastValue. Each assignment replaces the total with one interval and drops everything counted before the last resume. Separately, when Start finds a session to continue, it only logs and never seeds sessionLengthLastValue from lastSession.sessionLength, so a continued session's length restarts at zero.

To fix the pauses I will stop assigning and accumulate instead. OnGamePause can simply call GetLevelPlayTime, which already adds the elapsed time and only does so while isLevelPlayingNow. For OnApplicationPause I can drop the overwrite, because SaveSessionLength probably reads through GetSessionLengthInSeconds. I still need to check that. On resume, both handlers only move the track time to now, so background time is never counted. In the continue branch I restore sessionLengthLastValue from the saved session.

I will also switch every read of Ixtefen.Utils.GetGMTInSeconds in these timers to (long)Time.realtimeSinceStartup. These are elapsed-time measurements within one process, so a wall clock the user can change is the wrong source. Truncating to whole seconds is fine: each step adds the difference of two truncated readings, and those differences telescope. realtimeSinceStartup starts again from near zero in every process, so every track time must be set within the current process before its first delta. I still need to check where sessionLengthTrackTime is first set on startup. If ResetSessionLength runs after the continue branch, it will zero the restored value again.

Related session-data code is being fixed alongside this: the stored lastActiveTime is written when sessions are saved, and the range in session removal is corrected. Tests should pin down several cases. A session with 30 seconds idle plus a 20-second level should report a sessionLength of 50 and a totalPlayTime of 20 once it times out. A session continued after a restart should keep its earlier length. Backgrounded time should not count. A game pause followed by a resume during a level should keep the earlier play time.